The device operation view can fail when a device connects or has its items uploaded and no JalraNia device is selected in this view, or when the connected device is a different type. Such events should simply be ignored instead of causing errors.

DeviceItemsUploaded checks only that conDevice is a JalraNiaDevice. The comment says the selection then comes from SelectedDevice, not from conDevice. So if items are uploaded while this view has no selection, the code probably dereferences a null SelectedDevice. The connect handler has the mirror problem. It guards on _selectedDevice != null and then casts obj straight to JalraNiaDevice. When another module's device connects after a selection exists, that cast throws.

The fix is to make each guard check both things: the runtime type of the incoming device and that a selection exists. I add SelectedDevice != null to the upload handler and obj is JalraNiaDevice to the connect handler. I could have used an as-cast with a null check, but extending the existing conditions keeps the intent of each handler clear. It also leaves the flow inside unchanged.

Tests should cover three cases. An upload with no selection does nothing. A connect from a non-JalraNia device while a selection exists leaves SelectedDevice and _isConnected unchanged. A JalraNia connect with a selection still sets SelectedDevice and marks the view connected.